The corporate command handlers (share listing, share purchases, takeover bids, bid defences and mergers) no longer build against the current core definitions. The event categories and severities, the player-takeover difficulty setting, and the bid-defence representation have all changed elsewhere, and this file still uses the old ones. The handlers should compile again and keep behaving as before: the same events with equivalent categories, the same takeover restrictions, and defences that still accumulate on a bid. Separately, refusing a merge because control has not been held long enough should report "not allowed", not "insufficient stock".

The handlers still use names that the rest of the core has moved away from. Listing and takeover events are raised with `EventKind.CompanyMilestone`, and the listing event uses severity `Good`. The player-takeover guard in both the share purchase and the bid launch compares against `PlayerTakeoverPolicy.NoTakeover`. Defences are recorded with `bid.Defenses |= BidDefense.X`. The neighbouring systems already use the new vocabulary. The stock market system emits `EventKind.Company` with `Warning`/`Critical`/`Info`. The town system uses `EventKind.Town` and `Opportunity`. The employment system uses `EventKind.Employment` and `Warning`. This file has to follow the same scheme.

For the events, company listings and capital increases become `EventKind.Company` with `EventSeverity.Opportunity`. That matches how the town population milestone was recast from `Good` to `Opportunity`. The bid launch keeps `Warning` and the white knight keeps `Info`, since both still exist. Only their kind changes to `Company`. I am not inventing new severity levels. I am mapping each old one to the closest existing one, as the other systems did.

The difficulty setting is now `TakeoverRule`, and the value that forbids taking over the player is `Disabled`. That type probably lives in `RailEnterprise.Core.Data`, so I need a using for that namespace. Both guards keep their exact logic. The purchase guard still refuses only when the buyer's resulting stake would exceed `sm.ControlShare` of outstanding shares. The bid guard still refuses outright. Only the name of the compared value changes.

The defences are the less mechanical part. `BidDefense` is also the switch discriminator (`case BidDefense.Buyback`, `WhiteKnight`, `default` for Reject), so it is an ordinal enum, not a flags enum. `bid.Defenses` appears to be an integer bit set. ORing the enum value in directly would either fail to compile or collide: if Reject is 0, it would set nothing. So each defence sets bit `1 << (int)BidDefense.X`. The comment saying Defenses is a flag set, and that repeated defences of different kinds accumulate, stays true under this encoding. I still need to check that whatever reads `Defenses`, probably the stock market system when it resolves the bid or sentiment, tests bits with the same shift. Otherwise defences would silently do nothing.

The merge check returns `InsufficientStock` when `w.Clock.Day - sub.ControlSinceDay < sm.MergeAfterDays`, which is the wrong category. Stock is not the issue. The action is simply not permitted yet. `NotAllowed` matches the other refusals in the same handler, such as the subsidiary not being controlled by the company. Any UI that maps error codes to hints will then show the right one. The message text about the required days of control stays the same.

Tests should pin down several things. Each defence kind sets exactly its own bit, and applying two different defences leaves both bits set. Reject, reached through the default branch, still sets a non-zero bit. Under the difficulty setting that forbids player takeover, a purchase pushing the buyer above `ControlShare` is refused with `NotAllowed`, while one staying at or below it goes through, and a bid on the player is refused. A merge attempted one day before `MergeAfterDays` returns `NotAllowed`, and one on that day is accepted. Listing produces a `Company`/`Opportunity` event, and a bid launch produces a `Company`/`Warning` event.